The LINQ producer generates wrong mapping attributes for relations whose key is made of foreign key columns. Each generated foreign key column inherits its nullability from the key property's first column, not from its own column, so composite or differently-nullable keys get the wrong CanBeNull. Also, many-to-one associations are not marked as foreign keys; only one-to-one ones are. The generated LINQ to SQL model should reflect the actual schema for both cases.

Inside the loop that emits a Column attribute for each foreign key column backing a key property, the code already uses the loop's `column` for Name, but its CanBeNull default comes from `kpd.Property.Columns[0].IsNullable`. That is only right when the key property has a single column or all its columns share nullability. With a composite key, every generated member gets the first column's nullability, which can make LINQ to SQL reject nulls or allow them wrongly. The fix is to default to `column.IsNullable`, the column actually matched, while keeping the `canBeNull` override read from the key property's element through `XmlUtilities.GetAttribute`, so explicit user settings still win. I keep the override per property rather than per column because that is where the attribute lives today.

Separately, the Association attribute only gets IsForeignKey=true when the relation type is OneToOne. In a many-to-one relation the "this" side holds the foreign key too, so LINQ to SQL should see it as the FK side; I extend the condition to include RelationType.ManyToOne. OneToMany and ManyToMany should stay without it. Tests should cover a composite key with mixed nullability, checking each column's CanBeNull, that an explicit canBeNull still overrides, and that many-to-one associations carry IsForeignKey while one-to-many ones do not.